Face photo subscribers are never notified when no FacePhotoHandler is registered, so their callbacks pile up and never fire. Separately, when the default girl photo loads it is announced as the male default, so listeners swap the wrong placeholder. Both need fixing.

Today NotifyFaceSubscribers wraps the whole subscriber dispatch in a check on facePhotoHandler being non-null. With no handler registered, the faceSubscribers entry for the key stays put and nobody is called back. The dispatch doesn't depend on the handler at all; it only needs the key and the photo. So I'm dropping the guard and keeping the inner block as it is, including the ContainsKey check. I'm not moving the guard elsewhere, since the handler is probably optional. I still need to check that whatever runs inside the block doesn't dereference facePhotoHandler. If it does, that part needs its own null check.

OnDefaultGirlPhotoLoaded calls RaiseDefaultPhotoChanged with Metadata.Gender.Male, apparently copied from the boy handler. It should pass Female. A test should check two things. First, subscribers for a key get the photo even with no handler registered. Second, loading the girl default raises the change with Female and the girl texture.